Building a profile from the stored settings does not line up with the profile object's members. The CSP parameter and list values are meant to be copied onto properties that, by those names, are probably no longer on the profile, so the project stops building or the profile is left without them. Now that the main window picks a current profile at start, each profile needs all twelve values filled, while the stored keys stay unchanged.

The function in clsProfiles fills a profile inside a With block. It asks GetPrmtr for the name under "PrflNmPrmtr", then for "CSPPrmtr0" through "CSPPrmtr9", "CSPLst0" and "CSPLst1". Each CSP value goes into a member with the same spelling as its key: .CSPPrmtr0 and so on, and .CSPLst0 and .CSPLst1. The profile class probably names these CspParameter0 to CspParameter9 and CspList0 and CspList1 now. If so, these assignments point at members that do not exist. That matters more now, because frmMain's Load builds a clsProfileCollection and takes either the first profile or a template named after the user.

I will point the twelve assignments at CspParameterN and CspListN. The GetPrmtr keys stay exactly as they are, because they are the names in the settings file. Changing them would strand the values users already have saved. I could instead put the old names back on the profile class, or add aliases there. I would rather not, because other code probably already uses the new names, and two names for one value invites drift. The line for ProfilePrmtrName is unchanged. The comment above it still lists keys, so it stays true. Passing a property ByRef to GetPrmtr copies the value back in VB, so the assignments still take effect. I still need to search the project for any remaining uses of CSPPrmtrN or CSPLstN as members.

A test should start on a copy of the shipped settings. It should build a profile through this path and check two things. First, that each CspParameterN and CspListN equals GetPrmtr under the matching stored key. Second, that frmMain's Load finishes with a current profile set.